When a test folder or test item is copied, some of its settings are lost. The copy drops the setup and cleanup folder settings and the wait-for-log timeout. A copied item also drops its failed state and exception. Copies should carry these over so duplicated tests behave like the original.

There are two Copy methods here, one for a folder-like object and one for a linked test item. Each builds a new instance and assigns fields one by one, such as preRequisite, configChecksum, saveAsNewSession and the link IDs. Each clones loopScenario when it is non-null and then calls base.Copy. Neither method assigns setupFolder, cleanupFolder or waitForLogTimeout. The item version also leaves out failed and exception. So a copy quietly falls back to defaults for those values, probably because the fields were added later and the hand-written copy lists were never updated.

The fix is to assign those fields directly next to the existing ones. They look like plain values or references that are shared by design. Cloning is only needed for loopScenario, whose comment says loop edits must not reach the source. I should still check whether setupFolder or cleanupFolder are mutable objects that need cloning, and whether base.Copy already handles any of them. A test should copy an instance with every one of these fields set to a non-default value and assert that each matches on the copy.